The email download job manager in the restore code does not build. Its base class requires members it does not implement, and its unqualified call to CreateTaskHelper no longer resolves. A download restore only launches a restore task for the requesting user, so it has to compile again without pretending to list crawl jobs or datasource properties.

LauchJob builds the XML task request and submits it through an unqualified CreateTaskHelper call under userId. That call probably no longer resolves, because the helper now appears to be a static member of DataSourceJobManager rather than something this class inherits. I'll call it explicitly through DataSourceJobManager and keep the same userId, 0 and xmlRequest arguments. That way the task's permissions still follow the requesting user.

The base also demands the job-listing hooks: GetSubClientIdsList, GetJobTypes, GetJobIds, GetGenericEntity, GetEntityId and GetPropNames. GetSubClientIdsList has a real answer, the SubclientIds this manager already holds, so it returns that. The others describe crawl jobs and a datasource entity, which a download restore does not have. I could return empty lists or zero, but a caller could then mistake that for "no jobs" or entity 0. Throwing NotSupportedException with a clear message makes any wrong use fail loudly. A test should check that job creation still passes userId through, that GetSubClientIdsList returns SubclientIds, and that the listing hooks throw.